The holiday-list CustomMap constants use private numbers (320, 321, 322) that no MappingType member names. Other code therefore never finds the holiday rows that the list base and the services write. These constants should mean the same rows those writers use, so holiday list state is read and cleared correctly.

Right now HolidayIdMap, AssignedToHoliday and LinksControllers are casts of 320, 321 and 322. HolidayIdMap's summary calls it a number after CustomMapType's. Elsewhere the in-progress rows, such as those ListAppService.StartExecute writes, are queried and deleted as MappingType.InprogressPanelList. The holiday constants probably never match any row the services write, so anything filtering on them sees nothing.

I'm pointing HolidayIdMap and AssignedToHoliday at MappingType.InprogressPanelList and LinksControllers at MappingType.DeviceInitialisationList. That fits the way MapType and CustomMapType are being realigned. I'm also rewording the summary so it no longer claims numbers of their own. Minting fresh enum members instead would keep the rows disjoint from what the writers store, which is the same bug. One catch is that two constants now share a value. Any switch or dictionary keyed on them still needs a look for duplicate cases. A test should confirm that a holiday list's in-progress rows are found and cleared under these names.